The SoundMachine session code and the code around it still use state names that the session-state enum no longer has, or never had: SignedInElsewhere, AudioAccessLimited, InvalidCredentials, Unavailable, and others such as Starting, Switching and the consent states. Some code also refers to states that the enum does not define yet. Probably the build fails, and each failure can land on the wrong stop reason or retry path. Every session failure should report a state the enum defines, with the same meaning as before, so that stopping, blocking and retrying keep working as they did.

Today SmSession throws SoundMachineException with a SoundMachineSessionState for each kind of failure. A second sign-in elsewhere blocks the account as SignedInElsewhere. That happens in two places: on the first call, and in the re-login path after the stored credentials are cleared. A takeover attempt without takeStream throws AudioAccessLimited without blocking. A missing account or an SM_INVALID_USER answer from the broker gives InvalidCredentials, and only the broker case blocks. A transient HTTP result gives Unavailable. The enum now uses a different set of names: AccountInUseElsewhere, TakenOver, AuthFailed, ServiceUnavailable, LicenseRequired, Connecting, WaitingForNetwork and NothingScheduled. So these references probably no longer compile. SmBrokerResult also maps SM_REFUSED to PlaybackRefused and falls back to BrokerFailed, and the enum does not define either one yet.

I map each old name onto the member that means the same thing, and I keep the user-facing messages word for word. I could add the old names back as aliases, but then the enum would keep two words for one state and every switch would have to list both. I also define PlaybackRefused and BrokerFailed, because the broker result already names them. Next to the enum I add a small rule that says which states end a session for good: TakenOver, AuthFailed, LicenseRequired, Error, PlaybackRefused and BrokerFailed. Callers can then ask that rule instead of each keeping its own list. Where it helps, I need to check the callers of the session: AccountInUseElsewhere is blocked by the session but is not in that terminal set, and that needs a look downstream.

Related code has to move with this. In PlayerManager, the waiting check becomes Connecting, WaitingForNetwork and NothingScheduled. The retry path that passes "nothing scheduled" now keys on NothingScheduled. StopReasonFor maps LicenseRequired to the consent stop reason and TakenOver to SoundMachineStopped. As a result, the refused takeover in the session now ends as SoundMachineStopped and no longer as a generic error. SoundMachinePlayback raises Connecting when it starts. There are probably other switches or UI strings on the old names, and I need to look for them.

Edge cases: a missing account maps to AuthFailed, but the session still does not block on it, so the next call tries to load the account again. From the broker, only AuthFailed blocks; LicenseRequired, PlaybackRefused and BrokerFailed are reported without a block. Tests should pin the broker error-code mapping and which session throws block and which do not, including that a refused takeover still allows a later start with takeStream. They should also cover that transient results surface as ServiceUnavailable, the stop reason for each state, and which states count as terminal.